In the MBOX converter wizard, opening the source-folder picker and then cancelling it empties the folder list, yet the old source path stays in the text box. Cancelling should leave both the list and the path exactly as they were before.

Right now the browse handler calls this.folders.Clear() before it even creates the FolderSelectDialog. The path text box, hasPendingChanges and strSourceDirectory are only updated inside the ShowDialog() == true branch. So a cancel leaves the old path showing while the list behind it is already empty, and the UI no longer matches the state. The existing comment even calls this out as intended, but that behaviour is the bug. The simplest fix is to move the Clear() into the confirmed branch, so that clearing, setting the path and resetting the flag all happen together. I'll rewrite the comment to match. Clearing on cancel and then reloading the old path would also work, but it means extra rescanning for no gain.

A few edge cases matter. If ShowDialog returns false or null, the list must not change. If the user confirms the same folder again, the list should be cleared and rebuilt as before. Whatever code later in this branch refills folders probably keeps working, but I still need to check that. A test should start with a non-empty folders list, simulate a cancelled dialog and assert that the list and sourcePathTextBox are unchanged. A second test should confirm a new folder and check that the list is cleared and repopulated.